When a post is republished under a new file ID, its comments do not move with it correctly. The step that clears the post's old comment entries loads and rewrites the post's own file rather than the comment store. The old entries therefore stay in the store next to the newly created ones. The re-created comments should also come through approved. The goal is for a post's comments to stay consistent, with no duplicates, after the post's file ID changes.

Refresh takes the post's comments, reads the old FileID from the first one, and removes every "Comment" element with that FileID. Right now it does the removal with XElement.Load(_path) and root.Save(_path). _path is the post file that was set earlier from GetFilePath(fileId), so the filter runs against the post's XML. The comment store is never cleaned. Each comment is then pushed through CommentData.CreateInternal with newFileId, which adds a second set of entries under the new ID on top of the stale ones. The old comment relying on Load having set the path was a sign that this step depended on the wrong file. I'm going to resolve the path with _context.GetPath(DataStoreType.Comment, null), load and save that, and leave _path alone. The comments being re-created were already attached to a live post, so I'll set IsApproved = true before CreateInternal so they don't go back into moderation.

The early return when there are no comments stays as it is. The step that saves the post's copy newest first with the new IDs also stays. I'll update the summary to say the store is being replaced. A test should republish a post that has comments and check two things: the comment store has only entries under newFileId, all approved, and the post file still has its comments with IDs that match the store.